The room dimension dialog uses two different "no grouping" values of GroupingType: Undefined when a typed name is not recognised, and None as the default for new rooms. These should be one consistent sentinel. Otherwise the "is this a real grouping?" checks can disagree, and it is unclear which value callers should test for.

Today GetAutoPickedGroupType tries to match a grouping name against each mapping's key or its type's display string, ignoring case under the current culture. If nothing matches, it returns GroupingType.Undefined, and the caller compares against Undefined to decide whether a typed name changes the room type. Elsewhere, new rooms are seeded with GroupingType.None, both as the property default and as the model's starting value. That gives two spellings of "not a real grouping". A check against one of them silently misses the other.

I am settling on Unknown as the single sentinel rather than keeping None or Undefined. The no-match return, the caller's comparison and the doc comment in this file all move to Unknown, and the initialisation code moves with them. Any remaining uses of None or Undefined across the project still need a search, along with anything persisted by name. A test should pin down three things: an unrecognised name returns Unknown and leaves the current selection alone, a case-insensitive match still picks its type, and a new room starts as Unknown.